When charging is stopped and the cable is already out of the car, the station ends the charging session right away while the end-of-charging message is still being sent in the background. Ending the session drops it, so that message can be lost or incomplete and the server may never learn the charge ended. The spot should only become Available after the end message has gone out, with a bounded wait. The cable-in path should behave as it does now.

In the stop path, after setting `UserSession.ChargingEnded`, the code always queues `SendEndOfChargingMessage` on the thread pool and then checks `GetIsCableInCar`. With the cable in, the status becomes `StoppedCharging` and the plug-out timer limits the wait, so the background send has time. With the cable out, the status goes straight to `NotCharging` and `EndChargingSession(trueCharging)` runs at once. This races the queued sender, which probably still needs the session. I'll move the async queue into the cable-in branch only. In the cable-out branch I'll call the existing `SendEndOfChargingWhileRespondingToSocket(10000, 300)` before ending the session. That helper already queues the sender and waits in steps while still serving the socket, so I don't need a new blocking wait that would stall socket handling.

That helper probably waits on `_endOfChargingMessageSentEvent`, but nothing resets it before it queues the sender. If an earlier session left the event set, the wait would return immediately and the race would come back. So I reset the event right before queuing. I still need to check whether that event is set or reset elsewhere. `ChargingEnded` is still set before any sender runs, so the reported stop time doesn't change. Tests should cover four cases. A cable-out stop sends the end message before the session is ended. A cable-in stop still sends asynchronously and enters `StoppedCharging`. A second stop after an earlier one actually waits for its own message. A send that never completes ends the session once the wait runs out, probably around the 10000 ms given.